Holding the left stick to one side in the journal flips pages over and over instead of turning just one. A push past the threshold should turn exactly one page, and the next page should only turn after the stick comes back toward centre.

Right now, each direction in the journal input block has an if and a bare else. Once a push sets rightToggled, the next frame fails the first condition only because the flag is set, so the else clears it. The frame after that, the stick is still held, so PageRight fires again. The result is a page every other frame. Left has the same flaw: a `< -.5f && !leftToggled` test with a bare else that clears leftToggled. The comment claims any frame below the threshold clears the flag, but the else actually runs on any frame that fails the combined test.

The simplest fix, without adding timers or extra state, is to make each else check the axis itself. rightToggled clears only when LeftHorizontal is at or below .5, and leftToggled only when it is at or above -.5. A value of exactly .5 or -.5 counts as released, so no value leaves a flag stuck. A test should hold the stick right across many frames and expect exactly one PageRight. It should then release, push again, and expect a second page, and do the same for left.